The procedure-editing page for a manufacturing order has four handlers: editing, deleting, setting the QC step and setting the finish step. Each one stores the serialized row in a local variable called `foo`. The name says nothing about what it holds, and anyone reading the request-building code has to trace it back to learn it is the JSON text of the row fields. The variable should be named after its contents, consistently in all four places. The cleanup sweep across the other mobile pages is doing the same thing. Nothing sent to the service may change.

Each of the four handlers on this page follows the same pattern. It takes a string array of row fields, either the pair built for an edit or the selected `ListView` item. It serializes that array with `JsonConvert.SerializeObject` into a local named `foo`. It then puts `foo` into a dictionary under the key "fileds", next to "employeeNo", "deviceId" and "mo". That dictionary is serialized again and posted to `EditMOProcudure`, `DelMOProcudure`, `SetQCProcudure` or `SetFinishProcudure`. The service therefore receives a JSON string nested inside the JSON body. `foo` is the only place in that chain where a reader has to stop and work out what the value is.

There is no behavioural problem here, only readability. The edit handler's comment even explains that the service gets the old row followed by the same id with its new position and name. The variable carrying that payload is still called `foo`. I'll rename it to `fieldsJson`. The source array is already called `fields` in the three handlers that read `SelectedItem`. The edit handler serializes `updateFileds` instead, but the name still fits, because the array has the same row shape. Adding "Json" makes it clear that this is the serialized string and not the array, which matters because the value is serialized a second time when the dictionary goes out.

I considered fixing the misspellings while I am in here. The dictionary key "fileds" and the endpoint names ending in "Procudure" are part of the contract with the service. The key is probably what the service binds its parameter to, so renaming it would break the call. Those stay exactly as they are. `updateFileds` is a local and could be renamed safely, but I'm keeping the scope to the one meaningless name. I'll follow the sweep on the other pages, which renames locals like `Rdt`, `Data` and `Client` without touching wire keys such as "workRecordString". I also won't pull the repeated request-building code into a shared helper. That would be a real refactor with its own risk, and this change should stay a pure rename.

The edge cases are about scope and shadowing. Each `foo` lives inside its own `try` block in its own method, so the four renames are independent. I need to check that no `fieldsJson` already exists in those methods, and that nothing else in each method still uses `foo` after the `postData.Add` call. In each method, every use has to be renamed together, the declaration and the dictionary insert. If one is missed, the file won't compile, which makes a mistake obvious rather than silent. A case where `SelectedItem` is null and `fields` ends up null behaves as before. That is outside this rename.

Nothing else needs to change. The JSON body, the keys and the endpoints are all identical, so neither the service nor the other pages are affected. A rebuild will confirm there are no leftover references to `foo` in this file.

For verification, the point to pin down is that the posted body is byte-for-byte unchanged. For a given `MONo`, employee, device and selected row, each of the four handlers should produce the same outer JSON. That outer JSON should contain the same inner string under "fileds" as it does today. Running edit, delete, QC and finish once against the service and comparing the requests is enough.